The provider overrides no longer line up with the signatures declared by their base classes and interfaces, so the solution fails to build. The insert override in the REST provider must declare its return tuple exactly as the base method does. Behaviour must stay the same.

InsertReturningMessage on ExactOnlineRestProvider overrides the base method with a return tuple whose elements are named actionResultStatus and response. C# requires tuple element names on an override to match the overridden member. The base declaration is probably unnamed, so these names break the override. The other provider files are being aligned with their declarations too, though not all in the same way. I could rename the elements in the base class instead, but that would ripple into every other provider that overrides it. Dropping the names here is the least invasive fix.

The method body deconstructs the base call positionally into item and draritixResponse, so the names are not used there. I still need to check that nothing in this file or its callers reads the result through .actionResultStatus or .response. A full build is the real test. A small check that an insert still returns the same status and InsertResponse pins down that behaviour is unchanged.